When a vertex is added to an analyser, the red helper lines meant to grow towards the new point never show up. Once the animation finishes, elements the add step never created are taken off the analyser's grid. Adding a point should show both growing lines and then leave the layout exactly as it was, apart from the new vertex.

In AddNewPoint, each MoveLineControl gets a negative ZIndex and a name taken from the AddPointAnimation storyboard's target names. The name is registered and SetPoint is called. One line runs from the last point in _pointList to the new point, the other from the first point to it. Neither line is ever put into Layout.Children. A MoveLineControl starts at scale 0 and is meant to be scaled about its first point by the storyboard. The storyboard can resolve the names, but a control that is not in the tree is never rendered, so nothing grows on screen. The Completed handler then unregisters the names for Children[4], [6] and [2] and calls RemoveAt(Layout.Children.Count - 1), assuming these lines are the last children. Because AddNewPoint never added them, those calls take off whatever happens to sit at the end of the grid.

The fix is to add each line to Layout right after SetPoint. Both lines then sit at the end of Layout.Children, where the end-index removal expects them. Removing by reference would also work, but the handler is built around removing from the end, so the adds must match it. The old comment also claimed a reverse order of Children[4], then [6], then [2]. I am not sure that mapping holds, so I will reword it to say only that these three lines are the last children added. A test should add a point, let the animation complete, and check that the original children are still present. It should also check that the three storyboard names can be registered again on a second add.